In the radio button control, the Localization_Changed handler keeps the casted control in a local called objLang. The name suggests a language object, not the radio button, so the handler is misleading to read. The local should carry a name that says what it holds, in line with a naming cleanup across the user controls.

Localization_Changed casts the DependencyObject to GsRadioButton and stores it in objLang. If GsLocalization is not an empty string, it copies that value into Content. An empty string leaves the existing Content in place. The finally block nulls the local. Nothing is wrong with the behaviour. The only problem is the name: objLang reads like a language or localization object, but it is the radio button itself. The menu item control has the same pattern and is getting a name that reflects its type, so I'm renaming this one to objRadio.

This is a pure rename inside a private static callback. The declaration, the cast, the condition, the Content assignment and the null-out in finally all have to change together, and nothing outside the method refers to the local. The exception handling, the empty-string check and the cast stay exactly as they are. The only check needed is that it still compiles. Existing behaviour should hold: a non-empty GsLocalization sets Content, and an empty one leaves Content untouched.